The field in LoginDialog that holds the single-instance mutex is named `_sfdxmutex`. The name is unclear and says nothing about what the field is for, so readers of the startup and close logic have to work out its purpose. I want the field named for its role, with behaviour left exactly as it is.

The field holds a named system-wide mutex. The mutex is named after the executing assembly and created with initial ownership. If isCreatedNew comes back false, another copy of the tool already owns it. In that case the field is set to null, and the dialog calls Application.Exit and Close. LoginDialog_FormClosed then disposes the mutex only when the field is non-null, so a process disposes only a mutex it owns. None of that logic needs to change. The only problem is that the name `_sfdxmutex` is unclear and hides this single-instance purpose.

I'll rename the field to `_singleInstanceMutex` and update every use: the declaration, the assignment from the constructor call, the null reset in the duplicate branch, and the null check and Dispose in FormClosed. It is a private field, so nothing outside this class should refer to it. The designer partial is still worth a quick search, though that is probably unnecessary. Since the change is a pure rename, the existing single-instance behaviour is what a test should hold steady. The first launch keeps the mutex, and a second launch exits without disposing it.